In the code-behind for the teach-task browse view, the private field that holds the view model is spelled with the same typo as its class, "Borwse" instead of "Browse". The misspelling spreads into every place the view reads or calls its view model, which makes searching for "Browse" miss these uses and makes the code look careless. The field name should be spelled correctly throughout this file. Nothing else should change: runtime behaviour, the data context, message handling and disposal must all stay exactly as they are.

In the view's code-behind there is a readonly field, _teachTaskBorwseViewModel, of type TeachTaskBorwseViewModel. The constructor creates it and sets it as the DataContext. The Loaded handler gives it a GetOwnWindowService and calls SetTeachTaskInfo with _currenTeachTaskInfo and _childIndex. The message handler compares taskQ.taskCode against the view model's CurrentTeachTaskInfo.TaskCode and reloads it after a save. The dispose path calls Dispose on it. The field name repeats the "Borwse" typo that also appears in the class names, and it is used in all of those places.

I only want to correct the field name, so it becomes _teachTaskBrowseViewModel. The field is private, which means every reference to it sits in this file. Renaming it cannot break any other code. The type TeachTaskBorwseViewModel has the same typo, and so do TeachTaskBorwseView and the TeachTaskBorwseView_OnLoaded handler, and it is tempting to fix those as well. I am leaving them alone on purpose. The class names are probably referenced from XAML: the x:Class attribute, the Loaded event wiring that names the handler, and possibly other views or resources. Renaming them would reach beyond this file and risk binding or designer breakage. A private field is a spelling that is fully contained here. _currenTeachTaskInfo is also misspelled, but I am keeping this change to the view-model field.

I have to catch every use of the field, or the code will not compile. The uses are the constructor assignment, the DataContext assignment, the three calls in the Loaded handler, the task-code comparison in the message handler, the three statements that reapply the saved task and select subtask [0], and the Dispose call. A compile confirms nothing was missed, because the old name stops existing. I should also look for any use inside a lambda or a method elsewhere in the class, such as RegisterMessage or UnRegisterMessage, that references the field. The compiler will flag those anyway.

Behaviour is unchanged. The ordering is the same, including setting the DataContext before RegisterMessage. The early return for an empty courseTaskId or a different taskCode stays as it is. The [0] indexing after a save still assumes at least one subtask, exactly as the existing comment says. I am not touching that here.

Testing needs nothing new beyond confirming the build succeeds and the view still works. It should open, show the selected subtask, react to a save message for the matching task code by reopening on the first subtask, and dispose cleanly on close. If any existing UI or smoke test covers opening and closing this view, running it is enough to pin down that the rename changed nothing observable.